The title/menu form checks soft-label presses with bare numbers: 2 for quit, 19 for opening the site, and 3 for going back in several states. Readers cannot tell which button each check means without looking up the numbering elsewhere, and a renumbering would silently break these screens. The checks should name the buttons they react to, and behaviour should stay exactly as it is now.

Right now the form calls apdat_.IsPushSoftLabel with raw integers. In the menu state, 2 triggers the quit path (SDK quit or the confirm dialog), and 19 calls Canvas.OpenBrowser with GameDefines.URL_SITE. In the save-slot, load and character-copy states, 3 sends the player back via ChangeState. Every one of these is a magic number tied to AppData's soft-label numbering. Nothing is functionally wrong. The issue is that intent is hidden and the numbers can drift from their source. AppData probably already defines named soft-label constants, since no other file needs to change, so I will use AppData.SOFT_SYURYOU, AppData.SOFT_SITE and AppData.SOFT_MODORU rather than add new local constants in this form. A second set of names would just duplicate the same numbering.

The main thing to check is that those constants really equal 2, 19 and 3. If any differs, a button silently changes meaning. I am leaving other literals alone, such as the key mask passed to canvas_.CheckKeyPulse, to keep this change narrow. A test should confirm that each soft label still produces the same transition or action: quit opens the dialog or SDK quit, site opens the browser, and back returns to STATE_MENU, STATE_SAVESLOT or STATE_NEWGAME as before.